In the word-map test in ContainerTests (WordMapInsertsLooksUpAndSteps), the local NativeBlock16I that holds the whole tree is named `slots`. That name suggests an array of slots, not a map. The same block is cast to std.WordMap* and std.nm* and passed to every insert, lookup and finalize call, so a misleading name makes the test harder to read. The variable should carry a name that says it is the map itself. Test behaviour must stay exactly the same.

The test builds a tree into a stack-allocated NativeBlock16I through MakeTree with a node from AllocateWordMapNode. It inserts keys 9 and 5 through InsertValue. It then inserts a repeat of key 5 with InsertTreeValue and checks that the byte at offset 8 of the result is zero. Next it looks up key 5, checks the value 500, and steps the iterator forward and back. A lookup of the absent key 7 should land on head. Last, it finalizes the tree. The MakeTree, insert, lookup and finalize calls all get the same local, either as-is or cast to std.WordMap* or std.nm*. That local is clearly the map object, but it is called `slots`, which reads like a buffer of entries.

The fix is a pure rename of `slots` to `map` at every use inside this one method. No other variable needs to change: `value`, `repeat`, `result`, `found`, `iterator` and `head` already describe what they hold. Changing the type to a clearer struct, or wrapping the casts in a helper, might look tempting. But either one would change the interop surface and go beyond readability, so I keep the raw block and the casts exactly as they are.

Edge cases are mainly about completeness. Every occurrence has to be renamed, including the address-of uses inside casts, or the test will not compile. The name `map` must also not clash with anything else in the method, and nothing else in the method uses it. Other tests in the class may also use a `slots` local, and those probably deserve a look for consistency, but they are out of scope here. No new test is needed. The existing assertions should still pass unchanged, and that confirms the rename is behaviour-neutral.